On a list page with paging, such as the student list of a department, searching while on a later page goes wrong. If I go to page 2 and search for one account, the result has a single page, but the list stays on page 2 and does not show the matching row at page 1/1. Any postback that is not a page change (search, a dropdown, delete) should show page 1 of the new result, so that searching from any page finds the row.

Today the paging control renders a hidden field named UniqueID + "$PageIndex" that holds the current page. In OnInit on every postback, the control reads that field back into PageIndex, and then the page-change event argument overrides it. So a search postback from page 2 keeps PageIndex 2. The clamp in the load-complete handler only applies to first loads or to postbacks that target the control itself. A search that returns one record therefore stays on page 2 of 1 with no rows. I could widen the clamp to every postback, but that would show the last page of the new result, not its first. Keeping the old page across a new filter makes no sense anyway. So I drop the hidden field in both rendering variants, which also removes PageIndexFieldName. Now PageIndex changes only when __EVENTTARGET is the control itself, and every other postback starts at page 1.

I also simplify the clamp. Whenever PageIndex > PageCount, it is set to PageCount, and the page is rebound only if RecordCount > 0 and a pageHandler is attached. The class comment should say that other postbacks start at page 1. The test adds 15 more students to the department so it has two pages. It pages to 2 and checks for "第 2/2 页". It then posts the search (lbtSearch, Searchwhere User_Account, txt_Search set to the account) with the page's hidden fields, and expects that account's row with "共 1 条记录 每页 15 条 第 1/1 页".